The wallpaper host's request loop calls the protocol read and write helpers without stating a cancellation token. It should state outright that an established session's reads and writes are never cancelled, so the intent is clear and the calls match the helpers' token-taking form.

Right now the loop waits for a client with `listener.ConnectAsync(cts.Token)`. Then, while `listener.IsConnected`, it reads a `WallpaperRequest`, builds a reply (Diagnose, or a dispatch to the window via `app.Dispatcher.InvokeAsync`), and writes it back. It closes after a Stop request or a Failed reply. The read and write calls pass no token at all. So the reader cannot tell whether cancellation was forgotten or left out on purpose. An analyzer may also flag the calls for not forwarding a token, depending on how `WallpaperProtocol.ReadAsync`/`WriteAsync` are declared. That still needs a look.

The nearby token is `cts.Token`, but I pass `CancellationToken.None` instead. `cts` probably only bounds the wait for a client to connect. If it fired mid-session, it could drop a half-read request or a half-written reply and leave the client hanging. The session should end only on disconnect, Stop, or Failed. A test should check that a connected client still gets its replies after the connect-time token would have expired.